Each freight quotation request builds a new HttpClient for the POST to the quotations endpoint and never disposes it. When many quotations are requested, these undisposed clients can pile up and hold sockets and other resources longer than needed. The client should be released once the request completes. The request itself and the response it returns should not change.

Right now the method serializes the payload and creates a fresh HttpClient. It sets BaseAddress from URL, the Accept header and the Bearer token, then posts to "v1/companies/" + CompanyID + "/quotations/" and returns the HttpResponseMessage. Nothing ever disposes the client, so each call leaves one behind until the garbage collector gets to it. The smallest fix is to wrap the client in a using block and keep the setup, the post and the return inside it. A single shared static client would avoid socket churn better. But BaseAddress and the Authorization header are set per call from URL and Token, and changing default headers on a shared instance across calls would need a larger redesign, so I'm not doing that here.

Returning from inside the using is safe. The await completes the post, and disposing the client afterwards does not dispose the returned response or its content, though that should still get a quick check. The relative-path caveat in the comment about a missing trailing slash is unchanged, and I'm leaving it as it is. A test should confirm the request still goes out with the same path, headers and body, and that the caller can still read the response body after the method returns.